In the channel-strip view, Copy and Put do two wrong things. In mixer mode, pasting onto a stereo-linked output pair changes only the channel pasted onto. Its partner keeps the old settings, and the Put item on the odd output of the pair stays enabled. Inputs already behave correctly here. Separately, pasting an input that has an AN-001 carries over the source's on/off, output channel and monitor out. Those three values belong to a single input at a time and are handed out by the AN settings screen, so a paste must not copy them.

Right now `EnabledPut` greys Put only for an odd-numbered input of a linked pair in mixer mode. The check is hard-coded to `m_Type = INPUT` and reads `Inputs.StereoLink`. For outputs, Put stays available on the follower channel. The OUTPUT branch of the paste only calls `Outputs(m_Index).Copy(m_OutputData)`, so the linked partner is never updated. I'll make the follower check work for both types by picking the `StereoLink` from Inputs or Outputs depending on `m_Type`. I'm using `IIf` for that; both branches get evaluated, but both are plain index reads, so that's harmless.

For syncing the pair, FormConfig's `SetOutputStereoLink` already copies idx onto idx+1. Before copying, it clamps the delay to 20 unless the time is exactly 41. I don't want to duplicate that rule here, so I'll move it into `ClassOutputsData.CopyLinkedPair` and call it from both places. After the output copy, if mode is 1 and `StereoLink(m_Index)` holds, I call `CopyLinkedPair(m_Index)`. This mirrors the comment on the existing input path. It assumes Put only lands on the even (leading) channel, which the greying ensures.

The AN-001 problem is in the INPUT branch. Trigger, Signal and BusyInput are already kept by writing the target's own values into `m_InputData` before `.Copy`. I'll do the same for `An001.OnOff`, `OutputCh` and `MonitorOut`. Those are controlled exclusively by FormAn, and a copied on-state or output channel could give two inputs the same assignment.

Tests should check two things. First, pasting output 3 onto linked output 1 in mixer mode sets both outputs 0 and 1, and Put is disabled on output 2. Second, an AN paste carries over Sensitivity but leaves the target's on/off, output channel and monitor out as they were, and leaves the source unchanged.